Two helpers in this file, the one that splits rows into ten folds (Randd2) and the one that normalises columns (Norm), are hard to read. Their locals have names like jjj, llListList, lllist and llista, and Norm's lower and upper percentile bounds are held in arrays called i and j. Anyone reviewing the fold sizes or the scaling formula has to decode each variable first. The summary comment even refers to jjj by that name. I'd like both methods to read clearly, with names that say what each value is, while behaving exactly as they do now.

Randd2 takes the row list ll, computes floor(Count/10) into jjj, and fills nine lists called lllist. It does this by picking rows through a swap-with-last routine and stopping when the counter j equals jjj. It then drains what is left of ll into llista and returns everything collected in llListList. Norm builds two sorted copies of each column. From the copy in i it reads the value at index p, and from the copy in j it reads the value at Ar.Count - p - 1. It inserts each at index 0 and rescales the column as (x - i[z][0]) / (j[z][0] - i[z][0]). The logic is fine to follow once decoded, but the names hide the intent. Norm's i and j look like loop indices, yet they hold the lower and upper bounds.

I want a pure rename with no change to control flow. In Randd2, jjj becomes foldSize, lllist becomes fold, llListList becomes folds, and llista becomes lastFold. In Norm, i becomes lower and j becomes upper. I am not restructuring the loops, for example turning the open-ended for (j = 0; ; ) into a counted loop or dropping the insert-at-zero trick. Those edits would change how edge inputs behave, and that should be decided and reviewed on its own rather than hidden inside a readability change.

Collisions need care. Randd2 already uses i, j, e, a and pom2, so the new names must not clash with any of them. Freeing the names i and j in Norm is harmless, because Norm's loops use z and k. The doc comment on Randd2 describes the small-input case in terms of jjj and has to say foldSize, or the comment will point at a name that no longer exists. The comment inside Norm about the bound being inserted at index 0 stays accurate as written.

The edge behaviour is unchanged. With fewer than 10 rows foldSize is 0, and the documented problem with Next and a negative bound is still there. In Norm, p comes from Math.Ceiling of the percentage, and the indexes p and Ar.Count - p - 1 are the same expressions, so a large ob still reaches the same indexes as today. If upper and lower are equal, the division behaves as it did before. Because all of these names are locals, callers see no difference and no other file should need edits. A quick search for the old names is still worth doing in case any comment elsewhere mentions them.

A test should pin down the observable contract. For 105 rows, Randd2 returns ten folds: nine of 10 rows and a tenth of 15. Every input row appears exactly once across the folds, and ll is left empty. For Norm, a small column with a known ob should map each value to (x - lower) / (upper - lower), using the bounds taken from the sorted column at indexes p and Count - p - 1. Running these before and after the rename should give identical results. For Randd2, that comparison needs the random source seeded, if the code allows it.

It would also make sense to rename a, pom2 and Randd2 itself. The method name is public, though, so changing it could affect callers, and a and pom2 are minor, so I am leaving them for now.